In the system configuration property grid, picking a different value in an entry's type drop-down has no effect. The choice is never passed to the view model for that entry, so the chosen type is not applied. A real user selection should be forwarded for the right property item. The initial value the binding sets should be ignored.

The editor control keeps its view model in `_viewModel` behind the `ViewModel` property and raises `PropertyChanged` when it changes. It never sets `DataContext`, so XAML bindings inside the editor probably have nothing to bind to. Nothing reacts to the combo box's selection either. I plan to assign `DataContext` whenever `ViewModel` is set. I will also add a `SelectionChanged` handler that, when the view model is a `SystemConfigEntryTypeEditorViewModel`, runs its `DropDownSelectionChangedCommand`.

The command needs to know which entry the editor belongs to. The editor sits inside a Xceed `PropertyItem`, so I find that with the `FindParent` visual-tree extension and pass it as the parameter. I prefer this to keeping a reference to the property item in the view model. The initial binding fires `SelectionChanged` with no removed items, so I return early when `RemovedItems.Count` is zero. That keeps population from being treated as a user edit. I still need to wire the handler to the combo box in the XAML and check that the command handles a null parent. A test should confirm that the command runs once for a user change and not for the initial selection.